The enemy test helpers are hard to follow. The arena helper returns a room transform that callers apparently ignore, and nothing explains how long the hatch takes to open or why aim targets sit where they do. The helpers should be simpler and documented, so tests stay readable and correct when timing changes.

The Arena helper loads Level1, lays out enemies through Rooms.Arena(), runs for a given time (3 seconds by default) and returns the holder transform. Returning it needs a nullable local assigned inside the load callback, which is clumsy, and the return value is probably unused by the tests. I still need to check every call site before dropping it. If none read it, making the helper void removes the captured variable and lets lay take Rooms.Arena() directly.

The other gap is the magic numbers. The default run only makes sense once you know the hatch opens at about 2.1 seconds. Aim subtracts the point from (0, -2.8) with no hint that this is 0.3 below the player, who stands at (0, -2.5) after the hatch. Short summary comments on both helpers record this, the same way the neighbouring helpers are already documented. Behaviour stays the same, so the existing enemy tests must still compile and pass unchanged. No new test is needed.